The submitted credit memo screen cannot be built or shown. Its initialisation refers to named views (the line grid, the detail grid, the total text and the busy indicator) and to cell loaders for the product name, description and reason columns, and none of these exist yet. Users need this screen to review a submitted memo's lines and total.

The class already has CellTextColor and cell template properties. The comment there says each read of an expression-bodied template builds a new DataTemplate whose factory runs once per created cell, so no Grid or Label is shared between cells. InitializeComponent is the one thing still failing. It expects the fields grdCreditMemo, TOrderHistoryDetailGrid, lblTotal and progBar. It also expects one loader object for each template column, at positions 2, 3 and 7 of the line grid. I declare those fields with their Telerik and Forms types. I add three small loader classes that hold root and parentValues. Their LoadDataTemplate calls CreateContent on ProductNameCellTemplate, DescriptionCellTemplate or CreditMemoNotesCellTemplate, read fresh from root.

The return/refund view builds its columns in code with TemplateColumn and AddColumns. I could move this view to that style, but InitializeComponent already lays out the grid and only needs these hooks, so I keep it as it is. parentValues is probably unused, but I keep it because the loader is expected to carry it.

A test should open a submitted memo with several lines. It should check that the product name, description and reason cells each get their own content, with nothing shared between rows. It should also check that lblTotal shows the memo's total.